Two things in how the toolboxes follow pages need tidying. When a tag is deleted, the page still reports it as its selected tag, so the toolbox side has to check the page's tag list itself to tell a live selection from a dead one. When the page the toolboxes are joined to closes, the handoff to another open page happens in a handler of its own, separate from the main form's existing page-closed handling. A deleted tag should simply stop being selected, and all page-close work should happen in one place.

Today `ToolboxesSelectedTag` reads `m_pgToolboxes.SelectedTag` and then checks `m_pgToolboxes.m_arrTags.Contains(tag)`, because deleting a tag does not clear the page's selection. That makes the toolbox code look into the page's tag collection. The cleaner fix is on the page: in its tag-removal path, right after `m_arrTags.Remove(tag)`, it can call `DisposeSelectedTag()` when the removed tag is `m_tagSelected`. Then `SelectedTag` can be trusted, and `ToolboxesSelectedTag` becomes a plain null-guarded read.

The close handoff works by having `JoinToolboxes` subscribe `Page_FormClosedToolboxes` to the joined page's `FormClosed`, and unsubscribe it again when switching pages. The main form already has a page-closed handler that clears `CurrentCTVPage` when the current page closes. I would rather put the handoff there, guarded by `m_pgToolboxes == sender`, and use the same `Array.Find` over `MdiChildren` that skips the closing form. Then `JoinToolboxes` no longer has to manage a `FormClosed` subscription on either side, and all close handling sits in one place. That handler also calls `UpdateOnlyTitleBar`. Whether that call stays needs its own look.

Edge cases: closing the last page makes `Array.Find` return null, so `JoinToolboxes(null)` should leave the toolboxes unjoined. Closing a page the toolboxes are not joined to must leave them alone. That matches the old behaviour, since only the joined page was subscribed. Tests should cover deleting the selected tag (SelectedTag becomes null and the toolboxes show no selection), deleting an unselected tag (the selection stays), and the three close cases: closing the joined page with others open, closing the last page, and closing a page that is not joined.